The DataLoader window can open a serial port, toggle Hex ASCII and show a status message, but there is no way to send anything from it. I want to type a command and the reply I expect, press a button, and have the command go out on the open port. The message line should then show "OK" once the expected reply arrives, "Timeout" if it never does, or "Port not open" if no port is open. With Hex ASCII on, the command text should be sent as hex bytes. Without this I can't drive the device by hand.

Today the form holds the port selector, the Hex ASCII check box, the Open button, the port label and the message label. Every 10 ms, ProcessTimerTick only copies DlInterfaceGetMessage into the label. Nothing queues a command, and nothing advances the interface's state, so nothing ever moves from a queued command to a write and then to waiting for a reply. The native side already has DlInterfaceQueueCommand. The missing piece is the step that drives it, DlInterfaceProcess: state 7 writes the queued command, converting it from hex text when the Hex ASCII flag is set, and state 8 reads until the good response appears or the countdown reaches zero.

In the window I add a command box, a good-response box and a Send button on a new row below the port controls. The click handler queues the command with a timeout of 100. The existing 10 ms timer now calls DlInterfaceProcess before it reads the message, which makes that roughly a one-second wait. I reuse the timer rather than starting a new loop because it already ticks at the rate the countdown assumes. The command bytes go in through a fixed, zero-terminated buffer that lasts only for the call, so the queue probably copies them. The good response is different: the interface keeps a pointer to it and compares against it later, so it has to live in memory from Module.@new, not in a pinned managed array. Both strings are ASCII-encoded.

The tests should pin down the processing behaviour. The sent bytes reach the device, and a reply that contains the good response with other bytes around it gives "OK". When it never arrives, the message stays unchanged until the last tick of the timeout and then becomes "Timeout". "41 42" goes out as two bytes when Hex ASCII is on, and a closed port gives "Port not open".